Two situations in the certificate tool are not handled or covered today. Choosing an empty .pem file and pressing Write should report zero bytes written and leave the tool usable, with the Read button still enabled. If the serial device the user has selected is unplugged during a read, the user should see a clear message that the device in use was removed, instead of a silent failure. The end-to-end tests should check both cases, and the test run should clean up the scratch folder it creates.

Right now UpdateTest opens folder & "new.pem", clicks BtnWrite and waits up to 90 seconds for the log to report success or failure. Nothing checks what happens with an empty certificate file. Before that step I want to write an empty empty.pem into the test folder, answer the Open dialog with it and click BtnWrite. I then expect lblStatusWrite to read exactly "Write bytes: 0" and btnRead to still be enabled. That pins down that zero-length input is reported rather than hanging the UI, and that the controls are not left disabled. Because the test now writes its own file into folder, the cleanup at the end also has to delete that directory recursively. Deleting only the named files is no longer enough.

The device-removal test already checks that deleting a passive link drops it from the combo box and keeps the user's choice. It does not cover removing the port the application is actually using. I'll link Passing again to a reader that discards input ("cat >/dev/null") and wait for it to show up in the list. Then I select it, click btnRead, answer the OK prompt, and kill the process and delete the link while the read is in progress. The message box should then contain "in-use by this application was removed". The app side probably needs code to detect this and show that message, which still needs a look.